SunucuGenel.Sorgu reports success even when the remote query service is unreachable or rejects the SQL, so callers cannot tell a failed update from a good one. It should return false on such failures, and the failure itself should be logged.

Right now Sorgu builds the URL, calls GonderServis, ignores its result and returns true, so the only way to get false is an exception escaping from GonderServis. It never throws one, because its own catch discards the exception and returns an empty string. So a service error looks exactly like success, and the catch in GonderServis leaves no record of what went wrong.

I'm making Sorgu return whether GonderServis gave back a non-empty string. That relies on the empty string being the failure signal. A service that answers successfully with an empty body would then read as failure, which I accept for now. In the catch of GonderServis I'll pass the exception to Log.Yzdb, using the db helper already created there plus the class and method names, and I'll update the summary comment to match. The test should check that a valid update returns true and that an update against a missing table returns false.